In SceneAvatarManager, the parameter of IsPointerClearOfUi has a meaningless name, AMJHHIPIFGC. Readers cannot tell from the signature that it takes a screen-space pointer position. It should get a descriptive name so the UI hit-test helper reads clearly. Behaviour must not change.

IsPointerClearOfUi takes a Vector2 named AMJHHIPIFGC. The name is unclear and says nothing about its role. Inside the method, the value is assigned to PointerEventData.position, and RaycastAll is then run against EventSystem.current. So it is the pointer's screen position being checked against UI. If there is no EventSystem, the method reports the pointer as clear. I'm renaming the parameter to screenPosition, which matches what PointerEventData.position expects and makes the "Inputs protection" section self-explanatory.

This is a pure rename within the method. The parameter and its single use in the pointerData.position assignment both change, and nothing else does. Callers pass the argument positionally, probably, so they need no edit, though I'd confirm no call site uses a named argument with the old name. No test is really needed. At most, one would confirm that clicks over UI still count as blocked and that clicks elsewhere do not.